After nodes are deleted, the beam list view should always match the model. Today only the Delete Nodes button on this panel refreshes it. Any other way of deleting nodes can leave stale beams listed, probably beams whose end nodes no longer exist. The list should refresh whatever route triggers the deletion.

Right now the buttonDeleteNodes handler calls _MF1.CDI1.MDeleteSelectedNode(), then _MF1.F106.MPrintbeamlist(), then MApply(). So the beam-list refresh belongs to this button, not to the deletion. The post-delete routine elsewhere already clears _Selectednodes, reloads the selected node in _F111 and reprints the node list through _F104. That routine is where the rest of the node-deletion refresh lives, so the beam list belongs there too. I'll add _F106.MPrintbeamlist() right after _F104.MPrintnodelist().

Once the shared routine reprints beams, I'll drop the call from the button handler. Otherwise the list is printed twice, and the two places could drift apart later. The handler ends up matching buttonDeleteBeams: one delete call, then MApply(). One thing still needs a look: whether _F106 is always set up when that routine runs, since the button used _MF1.F106 instead. A test should delete a node that has beams attached and check that the beam list drops them, whichever entry point does the deletion.